In the tutorial, when a step names a different NPC speaker while one NPC portrait is already on screen, nothing happens: the old speaker stays and the tutorial does not move on. Switching speaker mid-dialogue should show the new NPC straight away and let the tutorial carry on.

In the NPC branch of ModelTutorial, an empty or null target hides the NPC and clears `isPlaying`. Otherwise the code only acts when `_currentNPC == null`. In that case it takes `_nextNPC`, animates the portrait and text container in, and finishes through a callback. When a speaker is already shown, there is no else branch, so `_nextNPC` is never consumed. The comment says npcHide has to run first. `isPlaying` is probably left true as well, which would stall the sequence.

I'm adding an else branch that assigns `_nextNPC` to `_currentNPC`, nulls `_nextNPC`, calls `setNPCVisible(true)` so the new portrait shows, and sets `isPlaying` to false right away. I'm choosing not to replay the scale tweens, because a hide-then-show animation between two speakers would flicker. An instant swap is simpler, and I'll update the comment to match. I still need to check that `setNPCVisible` picks the portrait from `_currentNPC`. A test should pin down that switching speaker from A to B shows B and leaves `isPlaying` false.